The cover page dialog now offers an {AnalyzerPlus} product placeholder, but the report leaves that text unexpanded and prints it literally on the cover. It should render as "Northwind Acoustics SoundSuite", the same way {NoiseTools} already becomes its product name.

ProcessCoverPageText only substitutes when the whole text starts with "{" and ends with "}". Inside that check it replaces {NoiseTools}, {TextDate}, {ShortDate} and {LongDate}, and possibly more below. There is no case for {AnalyzerPlus}, so a cover line built from that placeholder reaches the report unchanged. I add one more Replace next to the {NoiseTools} one. That keeps the existing pattern rather than introducing a lookup table, which would be a larger refactor than this needs. I leave the brace check as it is, so a placeholder embedded in longer text still won't expand, exactly as now. The dialog side probably changes elsewhere to offer the new token.

The method uses no instance state, so I make it internal static so a test can call it directly. The test should check that "{AnalyzerPlus}" yields "Northwind Acoustics SoundSuite", that "{NoiseTools}" still yields its name, and that text without surrounding braces passes through untouched.